In the conductance post-processing form, the checks for point currents and point voltages compare GeomType and PlaneSW against the GlbGeom geometry and plane enums. These properties are typed by the BC point/surface/block class, so the comparisons are against the wrong enum. That makes it unclear whether point sources with no plane are actually picked up. The checks should compare against the BC's own enums, so that point currents and voltages with no plane still have every point tested against the mesh cells.

In formCndPost, both the current and the voltage loops test whether a source is a point with no plane. If it is, they walk getAllPoints(False) and check each point against the mesh. The tests compare tmpCurr.GeomType and tmpVoltage.GeomType with GlbGeom.Geom.Point, and PlaneSW with GlbGeom.Plane.none. Those members probably come from GlbBC.BCwPtSurfBlk, which defines its own PtSrfBlkTypeEnum and PlaneSwEnum. Comparing against a different enum only works through implicit numeric conversion. It breaks silently if the underlying values differ, and it fails under stricter typing. The related edits elsewhere, such as the DirectCasts in GlbGeom, suggest the project is being tightened toward strict typing.

I'll compare against GlbBC.BCwPtSurfBlk.PtSrfBlkTypeEnum.Point and PlaneSwEnum.No in both loops and leave the branch logic alone. I won't add casts, because a cast would keep the coupling to the geometry enums. The Else path, where a plane tests only X1, Y1, Z1, keeps the same meaning. I should still check that the numeric values of the old and new members match, because otherwise behaviour changes for saved models. A test should cover a point current and a point voltage, each with and without a plane. It should confirm that every point is checked when there is no plane, and only the first point when there is one.